The code-built main menu does not come up the way Unity loads the real scene. Components under the canvas wake and enable while they are still being wired, so their Awake and OnEnable can find null references that the scene would already have set. Only the two purchase buttons get around this today, and each does it on its own. Also, the first typed command runs before the scene has had a frame. I want the whole menu to start with every field in place, and one frame to run before any input, so behaviour under typed commands and tests matches the game.

Right now Build creates the Canvas active and then adds MenuController, MainMenuGui, the panels, popups and buttons to it one at a time. Every AddComponent on an active object runs that component's Awake and OnEnable at once. So MainMenuGui wakes before levelSelectGui, playButton, dailyChallangeButton, coinText, subbuttons and the rest are assigned. The same goes for Subbuttons before its animator and objectsToHide, and CloudSaveIndicator before progress, success and error. A Unity scene load never does this. All serialized fields are in place before any Awake runs.

The only place that already handles this is PurchaseButton. It turns the button off, adds DisableIfPurchased, sets product, then turns it back on, so OnEnable sees the product. That is a fix for one component type only. A general fix is to build the Canvas inactive, make the whole tree under it, and activate it as the last step of Build. Then every active component under the canvas gets Awake and OnEnable with its fields set, in one pass, as on a scene load. With that, PurchaseButton has no job left. I can add DisableIfPurchased straight onto the buttons made by MakeButton and set product inline.

The other choice the code suggests is to keep PurchaseButton's trick and apply it to each object that needs it. I'd rather not. It spreads the ordering rule across many lines, and a new component could easily miss it. One inactive root keeps the rule in a single place. The Managers object, ScreenTransition and MoreGamesPanel stay outside the canvas and are built as they are now. Managers still wakes right away, so WaitingBlocker still gets its blocker only after its Awake, as it does today. If that matters it needs its own look. I am leaving it alone here.

The second gap is in Main. After Build it goes straight to reading lines. Start methods and anything that waits for the first Update have not run yet when the first command arrives. Calling EngineDriver.Frame() once after Build gives the scene its first frame before input, which matches a player seeing the menu before touching it. The test base's Start helper probably builds the scene its own way. Whether it also needs a first frame, or already takes one, still needs a look, so the tests and the console agree.

Most of the rest of the file is tidying I'm doing while I'm in it. The manager components get added in a loop over their types. Locals like levelSelect, subbuttons, indicator and daily replace the repeated menu.x.gameObject chains. The daily button gets a plain GameObject with CanvasGroup and Image added to it, and the small switch cases go onto single lines. Command still runs one second after each action and returns early for wait, show and quit. The tap case still holds 0.48 for long and 0.08 for short.

Tests should pin down the startup state right after Start. The logo must not appear until a short wait. The play button must be the selected object. FreeCheckpoints must be granted once. Menu-open texts such as the daily countdown should be filled by the canvas's enable pass. The level buttons should reflect UnlockedLevels, which only works if levelButtons existed when LevelSelectGui enabled. Rule tests driving the secret tap area through Tap also depend on SuperSecret being fully wired when the canvas comes on.